The backfill panel should warn when the chosen side already has a backfill or a Rabattre action in the same phase. The warning should rely on the same action-type names that the rest of the code now uses, so existing backfill actions are detected consistently.

In RemblaiementPanel, the side check calls ActionHelper.ExisteAction twice, once for EnumActions.Rabattre and once for EnumActions.Remblai. If either returns true, ctlCoteRemblaiRadio gets the "RemblaiementPanel.CoteApplicationNonDisponible" error. Elsewhere, the drawing code already collects backfill actions under EnumActions.Remblaiement. The action types across the code base are being moved onto one set of names: ExcavationEau instead of Excavation, TirantLiaison3D, Remblaiement3D, Moment, Lierne. Remblai is probably one of the old names, so this check should look for Remblaiement to match the type that backfill actions carry. I keep the Rabattre check and the comment as they are.

The other references to the old names also need updating. They probably also need a search across the project so nothing still compiles against a stale member. A test should set up a phase holding a Remblaiement action on one side and confirm the error appears for that side. It should also confirm there is no error for the opposite side, and no error when the only match is the action being edited, since that action is passed in as the excluded one.